Colour swatches in the editor dialogs' owner-drawn list leak GDI objects every time an item is painted. The paint code makes a new pen or brush and never releases it. Over a long session this adds up, so repeated redraws should not consume GDI handles.

The draw handler paints each colour entry in one of two ways. When the colour is empty, meaning none is set for that kind, it draws a red diagonal slash with a freshly constructed Pen(Color.Red). Otherwise it fills the bounds with a new SolidBrush(c). Neither object is disposed, so each repaint leaves a GDI handle for the finalizer to reclaim whenever it gets around to it. This is the same pattern being fixed elsewhere, such as the OnPaint background fill and the region in the grep frame.

For the red slash, the colour is fixed, so I can use the shared stock Pens.Red. That avoids allocating anything, and I must not dispose it. The fill colour varies per item, so it needs its own brush. I'll wrap it in a using statement on the else branch so it is released right after FillRectangle. Drawing behaviour should stay identical. A check would be that repeated scrolling and redrawing of the list keeps the process GDI object count steady.